The scene keeps two separate maps keyed by a button's command. One holds the button component and the other holds the action its onClick calls. Every place that registers a button has to write to both maps, and every lookup has to trust that they agree. If they drift apart, for example a press registered without a button, running the command would fail when checking whether the button is shown. I want each command to map to its button and its action together as one entry, with behaviour unchanged.

Right now GameScene has a buttons dictionary from command to Component and a presses dictionary from command to Action. MakeButton writes to both. So does the item-box setup, which registers "item 1" and onward against itemBoxes[i] and itemBoxPresses[i]. The command handler checks presses.ContainsKey, then looks the command up in buttons to test activeSelf, then calls the press. Buttons() walks the buttons map and lists the active, non-item commands. Nothing forces the two maps to hold the same keys. The command handler guards on one map and then indexes the other, so a mismatch would throw instead of giving a clean message.

I'll merge them into a single Dictionary<string, (Component button, Action press)>. A small class would also work, but a named value tuple keeps the two together with no new type, and the element names keep the call sites readable. Each registration then becomes a single assignment, so a button can't exist without its press, or the reverse. The command handler checks buttons.ContainsKey and reads .button and .press from the same entry. Buttons() changes its foreach element type to match and reads Value.button. The rest of that method stays the same.

Behaviour should stay identical. Commands that aren't registered still fall through to the other branches, like "quit". Hidden buttons still return "the X button is not shown". Item boxes are still left out of Buttons(). A test should press a visible button and check that its action runs, press a hidden one and check the message, and check that Buttons() still lists only active, non-item commands.